The control repeats the same drop-effect decision in its drag-enter and drag-over handlers, so any change to how accepted files are judged has to be made twice. The FormBorderStyle setter also repaints in a way that is probably redundant. Tidy both without changing drag-and-drop behaviour.

OnDragEnter and OnDragOver each set e.Effect to DragDropEffects.Copy when GetAcceptedFiles returns something for e.Data, and to DragDropEffects.None otherwise. The two expressions are identical, so they can drift apart if one is ever edited. I'll move that line into a small private helper that both overrides call before they call the base method. A shared helper keeps the order the same: the effect is still set before MyBase runs, so any handler attached to the DragEnter or DragOver events still sees the same effect. A test should check that a payload GetAcceptedFiles rejects gives None and an accepted one gives Copy, on both enter and over.

The FormBorderStyle setter stores the value, calls PerformLayout, and then calls Invalidate. I'll drop the Invalidate call on the assumption that the layout pass already repaints whatever the border style affects. That assumption still needs a look at the layout handling before I rely on it, and I'll check that changing the border style at runtime still redraws the control.